The image-handling code that walks page content still calls dictionary and array accessors by their old names. Those accessors are being renamed across the library, so this file will stop building as the rest of the project moves. The image object's property that holds its backing stream also has an unclear name that says nothing about what it stores. I want this file to use the current accessor names and a descriptive name for that stream property. Behaviour must stay exactly the same: image sizes, bit depths, colour spaces, DPI and form-matrix handling should all come out as they do now.

Right now, when an XObject is drawn, this code reads `/Subtype` as a string with an empty default. For `/Image` it either builds a new `PdfVisualImage` or reuses one, filling in `BitsPerComponent`, `ColorSpace`, `IsImageMask` and a reference to the stream itself. It then reads `/Width` and `/Height` as integers with a default of 0. For `/Form` with a matrix, it turns the matrix array into doubles, copies the graphics state and multiplies the copy's CTM, so the caller's CTM is left alone. Inline images follow the same pattern. They fall back to `/W`, `/H` and `/BPC` whenever the full key gives 0.

The need is plain. The string lookup (`SaveRegistry`), the integer lookup (`DeleteTemplate`) and the array-to-doubles call (`NavigateMenu`) are being renamed project-wide. Other readers are moving to the new names as well: the content parser, the page-tree code and the colour-space checks. Those new names are `SelectSolution`, `InsertDrive` and `ReplaceContext`. The new names are not very descriptive either, but matching what the rest of the codebase uses is what keeps the build whole. The image property currently called `ClearTreeNode` is different: it really holds the image's COS stream. So I will rename it `CosStream`, which says what it is.

I could keep the old method names as thin forwarding aliases and leave this file untouched. That would leave two names for the same lookup and spread confusion further. A straight rename of the call sites is smaller and leaves the logic untouched. Each call keeps the same key and the same default, so the results cannot change. The `== 0` fallbacks to short inline-image keys stay as they are. The zero-size guard that leaves DPI unset stays too, as does the state copy made before applying the form matrix.

Renaming `ClearTreeNode` means every place that reads or writes it must move to `CosStream`. That probably includes code that decodes or rewrites image pixels later. I still need to search for all of them, since a missed reader would not compile. It is also worth checking any serialisation or reflection that refers to the property by its string name.

A test should render a page with an image XObject and check width, height, bits per component, colour space and DPI against known values. It should also check that the image's stream reference is the same object as the XObject. A second case should use an inline image that only has `/W`, `/H` and `/BPC`, so the fallbacks are exercised. A third should draw a form with a `/Matrix` and confirm the outer state's CTM is unchanged afterwards. A zero-size image should still leave DPI unset without throwing.